Anyone who plays the shipped game can press keys such as Z, A, D, S or the right mouse button and grant themselves stars, tickets and power-ups, or wipe their saved progress. These testing shortcuts should work only in a development build, never in a player's build.

Several Update methods, including ButtonCanvas, LevelSelectionCanvas, BuyScript, StoreCanvas, SpinWheelCanvas, Result, ThemeCanvas and CollectibleManager, act on Input.GetKey, GetKeyDown or GetMouseButtonDown with no condition. So a stray key in a real player's build changes or deletes PlayerPrefs. I am gating each one on Debug.isDebugBuild, since that is Unity's usual switch for development builds. The other choice is stripping the keys, but that loses them for testing. The play host gets a --development argument so both kinds of build can be run.

The test base in GameTest clears PlayerPrefs per test. It now also has to reset Debug.isDebugBuild to false. Otherwise a test that turns development mode on would leak it into the later tests in the shared "engine" collection. The level test should press every debug key in each affected scene with isDebugBuild false and check that TotalStars, Tickets and PlanePowerUp are unchanged. Then it turns isDebugBuild on and checks that the keys still do what their scripts say.